This class, and the library around it, carries a lot of noise. Strings get `.ToString()` called on them, string literals get `.ToString()` called on them, and a `groupName` local is declared twice but never used. This clutters the code and produces compiler and analyzer warnings. I want it tidied without changing any behaviour, so the real logic is easier to read and review.

Two members here do this. One wraps `node.OuterXml.ToString()` in a try that deliberately swallows the failure for a null node. The other assigns `"user".ToString()` and similar literals to `strObjectClass`, then compares against `"contact".ToString()`. `OuterXml` is already a string, so dropping the call keeps the null-node case identical: the exception still comes from reading `OuterXml` on null, the catch still leaves the empty string, and the comment stays true. The literals work the same way. The `Equals("contact")` check behaves exactly as before, including throwing if `strObjectClass` were null. Both unused `groupName` declarations in the objectClass loops can go, because nothing reads them.

I'm keeping this purely mechanical and not touching the try/catch structure, even though it is questionable. Restructuring it would change which errors are swallowed.

The related files get the same treatment: unused locals, redundant conversions, and clearer names such as `deleteMDResult` and `loadedConfig`. Passing a possibly null `exception.Source` straight to `HtmlEncode` probably still yields an empty element, but I'll confirm that.

Tests should pin down that a null node still returns an empty string. They should also check that contacts still take `targetAddress` first.